In the change-password dialog, the "get verification code" and "change password" buttons start their work as fire-and-forget async void methods. Any exception thrown after the first await bypasses the handler's try/catch. It never reaches the TestSwitchFlag diagnostic and can crash the app instead. These failures should be caught and reported the same way synchronous errors already are.

Right now btnGetVerifyCode_Click and btnChangePassword_Click are plain void handlers. Each wraps a call to GetVerifyCode or ProcessChangePasswordInfo in try/catch. Both helpers are declared async void, so the handler sees no exception the helper throws, not even one thrown before the helper's first await. Once the helper suspends, control returns and the handler leaves its try block. A later fault, for example from the network request or from processing the response, is raised on the dispatcher's synchronization context. There it becomes an unhandled exception rather than going through the catch that shows ex.ToString() when TestSwitchFlag is "True".

The fix is to make the helpers return Task, and to make the click handlers async void so they can await them. Async void stays only at the event boundary, where WPF requires a void signature. That needs a using for System.Threading.Tasks. I could instead add a try/catch inside each helper, but that duplicates the reporting logic and leaves the fire-and-forget shape in place. Awaiting keeps a single catch per handler. The sign-in dialog's GetVerifyCode and ProcessUserLoginInfo have the same pattern, so they get the same treatment. I should check for any other callers of these helpers that still discard the returned Task. A test should pin down that an exception thrown after an await inside either helper reaches the handler's catch instead of escaping to the dispatcher.